Two of the fill-pattern commands set the wrong default orientation. The one meant to align patterns to the host applies "as text", and the one meant for "as text" applies "to host", so users get the opposite of what the button says. Several ribbon actions also have no commands behind them: showing and hiding the expanded tools panel, adding line styles, opening the help contents, requesting the tutorial, and opening the vendor website. The orientation commands should apply the orientation their labels promise, and each of these ribbon actions should work when clicked.

Near the top of the command classes, two commands are almost identical. Each calls App.SetDefOrient and then Cmd.Execute with RequestId.None. The first passes FillPatternHostOrientation.AsText and the second passes FillPatternHostOrientation.ToHost, which is the reverse of what the pair is meant to do. The fix is to swap the two arguments. Because every other part of each Execute is the same, swapping the enum values is the smallest correction. Renaming the classes would be the wrong approach, since whatever registers these commands on the ribbon probably refers to them by class name, and I would rather not disturb that.

The ribbon also needs several commands that have no classes yet. I'll write each as an IExternalCommand with the same Manual transaction and regeneration attributes the other commands in this file use. The way each one works depends on whether it touches the document. Adding line styles changes the model, so it goes through Cmd.Execute with RequestId.AddLineStyles, just as the existing commands reach the request machinery. The other commands don't belong on that path. Showing and hiding the tools only flips the visibility of App.rbpCollapsed and App.rbpExpanded. Help calls Help.ShowHelp with App.HelpLocation and the table of contents. The tutorial command calls App.TutorialRequest, and the website command starts the vendor URL through Process.Start. All of these can return Result.Succeeded directly, without setting up a request.

For the show and hide commands, exactly one of the two panels should be visible after each click. Each command therefore hides the panel it is leaving before it reveals the other. If visibility were set in the opposite order, both panels could be visible for a moment, and if either were left out, both could end up hidden. These commands rely on App exposing rbpCollapsed and rbpExpanded, HelpLocation, and TutorialRequest, and on RequestId having AddLineStyles with a matching handler. Those still need a look before I wire this up. Help.ShowHelp is given a null parent, which should be acceptable for a standalone help window, but I'd confirm that App.HelpLocation resolves when the add-in loads from its installed folder.

Related work elsewhere goes in with this change. The delete path now records the selected patterns in App.SelectedPatterns, and RequestId.Delete gets its own handler instead of falling through to DeleteSelected. Bulk deletion skips solid fills. The MatchedUnused import filter now also requires a match. An orientation-only change in the grid no longer asks for overwrite consent. Popup forms are closed by walking the list backwards, because each closing form removes itself from the list. None of this changes how the command classes here are written, but it is the context they run in.

For tests, I'd check that each orientation command leaves the default orientation at the value its label names. After show and then hide, exactly one panel should be visible, and the same should hold in the reverse order. The line-styles command should reach Cmd.Execute with RequestId.AddLineStyles. The help, tutorial and website commands should return Succeeded and leave the document unchanged.